The eating-rule test places two foods next to the "EatArea/Probe_9" probe by writing out the same position expression twice. I want that spot worked out once and used for both foods. The test should show clearly that only the food's size differs, not where it sits.

The test moves Main to a fixed point and runs a frame. It puts a small food at the Probe_9 position plus a small offset and runs another frame. It then asserts the food is gone and _CurExp is 7. Next it overrides the ExpData entry for ConstData.EatID with Level 1 and Exp 50. It builds a large food with that ExpId and re-evaluates the same probe-plus-offset expression to place it. Finally it asserts the large food survives and the experience is still 7. The repeated lookup is noise. It also means the second placement could drift if the probe's world position changed after the first eat, for example if eating grew or moved the player.

Computing the point once, right after the frame that settles Main's position, keeps both placements identical. It also makes the comparison explicit: same spot, different food. I'd rather do this than add a helper method, since the point is used only twice in one test. The assertions stay as they are. The test should still pin down that the small food is eaten and gives 7 experience, and that the large food at the exact same point is not eaten and leaves the experience unchanged. The empty level-comparison branch in Player's eat logic also goes away in this round, so this test probably deserves a rerun against it.